The form code for formation editing, script processing, the per-frame update and cursor placement uses meaningless local names such as num, num2, num3, flag, force2, force3, human2, subForm2 and vector2. Anyone reading it has to trace each variable to learn what it holds: a row count, a script command, a speed multiplier, or the right and bottom view edges. The comments nearby already describe these meanings, but the code does not match them. I want the locals renamed to say what they hold, with no change in behaviour, so the file is easier to read and safer to change.

The formation editing path in states 6 and 7 starts from ranksEdit_.Length and adds one in state 6 for the extra command row. The cursor then wraps with (ranksEditY_ ± 1 + num) % num. Further down, the script loop reads firstScript[0] into num and branches on it. The update routine builds a per-frame step count, also called num, and copies touchSkip_ into flag. SetCursor keeps the right and bottom view edges in num and num2. So the same name num means four unrelated things in four places, and the comments already call these values rows, speed and command kinds.

Nothing is broken. The problem is that the reader cannot tell what a value is. The numbered suffixes make it worse. subForm2 and vector2 sit in an else-if branch beside a sibling branch that declares subForm. force2 and force3 live in separate for loops. num3 and num2 are outer and inner indices, and num2 is the inner one, which reads backwards. Each of these is declared inside its own block, so C# lets them take the plain names subForm, vector, value, force and human without clashing.

I am picking names from what the code computes. The formation count becomes rows, since it counts rows including the command row. The script opcode becomes cmd. The update count becomes speed, matching the comment that already says "Speed is the number of _update calls". The touch-skip snapshot becomes skip. The view edges become right and bottom, because they are viewX_ + viewW_ and viewY_ + viewH_. The enemy placement loops get i and j. I could have renamed things in that loop after their fields, such as forceIndex. But i and j match the other short index loops in the file, like the j loop over battleTeam_.member_. I am also updating the comment that mentions "num = 4" so it uses rows.

I need to watch for scope collisions. In the ranksCmd_ == 0 branch, the existing j loop sits inside a block. The enemy loop's j is nested under i, which sits in its own block after the m loop that uses n, so these should not shadow anything in an enclosing scope. C# rejects a local that shares a name with one in an enclosing block, so I need to check that subForm in the else-if branch does not enclose or sit inside the earlier branch's subForm. They are sibling branches, so that is fine. The same check applies to force in the three separate loops, and to i in the update loop against any i in the enclosing method. Within the update method, speed and skip must not clash with fields. touchSkip_ and the underscore-suffixed fields make that unlikely, but the compiler will confirm it.

No other files need to change. All of these are method locals, and no public signature changes. SetCursor keeps its parameters x and y. The renames are mechanical, so each use must point to the same variable as before. That matters most in the speed calculation, where the value is reassigned in several places (state check, save slot 36, the debug key with the *= 20, and the skip reset), and every one of those must be renamed together.

A test should pin down behaviour, not names. Cursor wrap in state 6 with the extra row should go from 0 upward to the last row and wrap back. SetCursor should clamp x to map.viewX_ .. right − 6, and the camera to right − GetGameWidth(). The update should call _update the expected number of times when save flag 32 is set in state 0, and exactly once after a touch skip. The script loop should still dispatch commands 0 through 5 the same way. The same results before and after the renames confirm the change is behaviour-neutral.